Today, calling EmailingOkruhAdresa.Add with an email address or group name that is not stored fails, because a missing lookup is passed on and dereferenced. Instead it should add nothing and return null, so callers can handle an unknown address or group cleanly.

Right now Add looks up the address with EmailingAdresa.FindByEmail and the group with EmailingOkruh.FindByNazev. Either lookup can return null when nothing matches. The code then hands both straight to Find, which dereferences them, so an unknown email or group name blows up with a null reference instead of a clear result. The doc comment even admits this. I could make Add create the missing address or group, but the comment says both must already exist, and quietly creating records is a bigger change in meaning. So I'll return null early when either lookup is null, before Find runs and before any new EmailingOkruhAdresa is built. I'll also update the summary to match.

The duplicate-pair path stays as it is. A test should store only the group, call Add with an address that isn't stored, and assert two things: the result is null, and the group's Kids_EmailingOkruhAdresa is empty. Callers that relied on the exception would probably need a look.